The UI event handler on the ProdCharges add page calls the middle tier's UI-event entry point with an extra trailing empty-string argument. The other ProdCharges pages do not pass it. This page should call that entry point the same way, so it builds and behaves consistently with them.

In FnUIEventRtnFuncs, the add page first runs FnAssignToDataset and stamps evDateTime. It then serializes dsFlds through objXmlMsg.FuncSetXMLString and passes the result to objOMan.FnCallFrmUIEvent together with CtlName, EventName and a fourth argument, "". The view page already calls FnCallFrmUIEvent with just the XML string, CtlName and EventName. That strongly suggests the middle-tier method now takes three parameters, or at least should be called that way. If so, the stray "" is either a compile error or leftover noise. I am dropping it, not adding a fourth parameter on the objOMan side, because the other callers already use the three-argument form.

The view page is also removing an empty positional slot from its FuncSetXMLString calls. This page already calls FuncSetXMLString(ColnEntVar, dsFlds, StrErrMsg), so nothing needs to change there. Any other pages that call FnCallFrmUIEvent with four arguments probably need the same fix, so I should search the project for them. A test should fire a UI event on this page and check two things: StrMsgStatus(1) is merged back into dsFlds, and StrMsgStatus(0) comes back as the function's return value.